Several local variables in the WinMtp device code carry names that hide what they hold. Examples are `values2` for the result of setting the device date/time, `s` and `guid` in the Dorleren GUID exchange, `dwVal` for the match status code, and `storageObjectId` for what is really the parent object handle in the object-ID query. Anyone reading or debugging these MTP calls has to work out what each value means. The names should describe their contents, so that the code reads correctly. Behaviour must stay exactly as it is.

The code around these MTP operations works. The problem is readability. In the date/time setter, the object returned by `PortableDevice.Properties.SetValues` is called `values2`, which is easy to confuse with the `values` collection passed in. It is really the results of the set call, so I'll call it `results`. In the GUID exchange, `s` holds the four 4-byte chunks from `ConvertTo4ByteChunkArray`. The array named `guid` is not a GUID at all: it is the five-element parameter list for `ExecuteWithoutDataPhase`, holding four GUID chunks and then the option as a uint. So `guidChunks` and `parameters` say what they are, and that matches the comment above them. `dwVal` is the status code read from response parameter 0 and switched over to pick a `GuidMatchStatus`, so `statusCode` fits.

The worst name is in the object-ID query. `storageObjectId` holds `uint.MaxValue` when the folder is a storage root, otherwise `folder.Id`. The comment next to it calls this the parent handle, and it is passed as the parent-handle argument of `GetObjectIds` after `folder.StorageId`. Calling it `storageObjectId` suggests it identifies the storage, which is the opposite of how it is used. `parentHandle` matches the comment and the protocol meaning.

I'm keeping the scope to renames only. I could also tidy the odd empty `using` block in the date/time setter that just returns, or restructure the GUID parameter building. That would change structure and make review harder. Every rename here is local to its method, so no callers or other files are affected. I need to update each use of a renamed variable: the `Array.Copy` source and target, the index-4 assignment, the argument to `ExecuteWithoutDataPhase`, the `switch` expression, and the `ExecuteWithDataPhase` argument.

Nothing new needs a test. Existing tests covering GUID match status mapping, device date/time setting and folder enumeration should pass unchanged. If I add one, it should check that enumerating a storage root still sends `uint.MaxValue` as the parent handle, and that a subfolder sends its own Id.